The informational log calls across the extensions still pass `AlfaLogEntryType.Information`. The logging enum's informational member is now named `INFO`, so these calls no longer line up with it. Examples include the AWS load balancer import messages, the JIRA export progress messages and the job schedule wake-up messages. Every call site needs to use the current name so the extensions build and keep writing their informational log entries exactly as before.

In this data getter, both the classic ELB method and the application load balancer method end by calling `FileHelper.WriteLogs` with the formatted `AWS_IMPORT_SUCCESS_FOR_REGION` message, the total `LoadBalancers.Count`, a label and `Region`. They pass `AlfaLogEntryType.Information` as the entry type. The informational member is referred to as `AlfaLogEntryType.INFO` everywhere else the same rename is happening: the ML models getter, the IAM users getter, the JIRA export manager, the Apigee interface, the augmented reports code and the job schedule code. So the old name is stale across the board.

I am only swapping the enum member at each call site. The message, the count taken after the `request.Marker` pagination loop, the label text and the region argument all stay as they are. Keeping an `Information` alias on the enum might look like a gentler route. I would rather make every caller consistent with one name than leave two spellings in use. Afterwards I still need to search the whole solution for any remaining `AlfaLogEntryType.Information` uses beyond the files I touch. A build is the real check. If tests capture log output, they should confirm the import-success messages are still written at informational level with the same text.